The pivot-interpolation code is hard to read because key members have opaque short names. Examples are cy, cz, da and db on the pivot manager, bm and bn on the model context, cw on Affine, and a class called just l. Rename them to descriptive names throughout, so that the affine and box-grid deformers and the opacity interpolation are easier to maintain. Behaviour must stay identical.

Right now the affine deformer's setupInterpolate calls pivotManager.cz to decide whether anything changed. It then calls da to work out the pivot values and the outside flag, and db to expand the indices and weights into the temp buffers it gets from mdc.bm() and mdc.bn(). When len is zero or less it copies one affine via cw. The box-grid deformer and the opacity helper go through the static class l in the same way. None of these names says what the member does, and only the comments hint at their purpose. I'm going with straight renames rather than restructuring. The new names are initDirect, checkParamUpdated, calcPivotValue, calcPivotIndices, getTempPivotTableIndices, getTempT, copyFrom and UtInterpolate.interpolatePoints.

Every call site has to change at the same time as the declarations, or the build fails. That covers readV2 calling cy internally, InitializeAffines, InitPivotManager, both setupInterpolate methods, interpolateOpacity, and the two helpers inside the interpolation class. Afterwards I should search the project for any remaining callers of the old names. A test should confirm that the interpolated affines, grid points and opacity come out unchanged for a fixed parameter set.